Our printouts (registers, invoices, fiscal sheets, roll receipts) should be able to come out in black and white. Today each print handler draws its page without any shared step for that, so monochrome output can't be enforced consistently across all of the application's print routines.

Most PrintPage handlers here, including RegistruPrintEZileValuta_PrintPage and RegistruPrintZileValuta_PrintPage, go straight into creating their fonts and drawing on e.Graphics. Nothing common runs before drawing. So any monochrome behaviour would have to be repeated in dozens of handlers, and that is how they drift apart. I'll put the logic in one static helper on Program, TiparireMono(sender, e). Each handler calls it as its first statement, so it acts before any drawing. Passing sender matters because the helper probably needs the PrintDocument to get at its settings. Once that is in place, whatever monochrome rule we choose changes in one spot only.

Putting the call first matters in handlers that keep state per page. Pdoc1_PrintPage and Pdoc_PrintPage increment TiparireEx2, and FacturaPrintPage creates a PdfDocument on every call. The helper must not disturb those. Every other PrintPage handler in the project still needs checking so none is missed. A test should confirm that the helper runs on every page, and that multi-page and PDF paths print the same as before apart from colour.